The test host can only seed its working folder with text files. That is not enough for the new dispenser tests, which need to prepare the folder more freely. The launched program also needs its simulated pump flow rate fixed, so that sale volumes and amounts come out predictable and the tests give the same result on every run.

Right now ProgramHost takes params string[] files and reads them as name/content pairs. It writes each pair into Folder before it writes config.xml and starts dotnet TelroLia.dll. The pairs form is awkward, and it only covers plain text files. I want to swap it for an optional Action<string> prepare that gets the folder path, so each test can put whatever it needs there. Seeding with text stays a one-line lambda. The only caller I know of, BrokenConfigFileIsReported, writes a broken config.xml with configBody null, so it moves to a lambda. Order matters here: prepare must run before the configBody write so a non-null body still wins. I should also search for any other callers that pass pairs.

The dispenser tests check exact volumes and amounts read back over PAM1000, for example a $5.00 preset at 1.999. That only works if the pump simulation behind the native channel delivers at a known rate. So I set PIELIBS_FLOW to "5" in psi.Environment for every launched process. Whether the simulation reads this variable, and what unit it uses, still needs checking. A test should pin down the exact A and C replies after a preset sale, and the broken-config test should still report InvalidConfigurationFile.